Running Configure a second time, or again after _default.htm reappears, lets the default-document swap throw and abort the rest of setup. Re-runs should leave the already-swapped pages alone, and a swap that cannot be done should be logged as a failure while setup carries on.

Right now SwapDefault runs unguarded in the configure sequence. It first moves default.htm to temp_default.htm, and afterwards it probably moves _default.htm into default.htm. After one successful run, _default.htm is gone. A second run still tries to move the live default.htm aside, and that first File.Move throws because temp_default.htm already exists. If _default.htm comes back while temp_default.htm still exists, the first File.Move throws because its target exists. Either way the exception escapes, and Custom.CustomSetup and everything after it never runs. I handle this in two places. If TargetDefault does not exist, there is nothing to swap, so SwapDefault returns before touching anything and the re-run is harmless. Any other failure is caught around the call, logged as a Fail entry reading "Cannot change the default document" with the exception, and clears Ok, so the remaining steps still run.

The test should configure three times on one directory. The second run has no _default.htm. Before the third run it writes a new _default.htm. All three runs should show the same "completed with errors" link text. Afterwards default.htm should still hold "samples" and temp_default.htm should still hold "plain", and Setup.log should contain the new Fail line.